The drill-down report tests do not build together. Several test files each declare their own DrilldownReportTest class in the same namespace, and each repeats the same folder, page and component ID constants. I want one test fixture that compiles cleanly, with each shared value declared once.

Each drill-down test file declares a non-partial DrilldownReportTest in JaltaTec.UnitTests.Web.PageModels.Tests.DrillDownReport. Each copy carries its own RVSP_LIST_FOLDER_ID, all with the same GUID. Some copies also carry GRID_VIEW_LIST_PAGE, GRID_VIEW_COMPONENT_ID and FOLDER_ID. The compiler rejects duplicate type definitions, so the tests cannot live side by side. I could rename each class, but that would split one logical fixture and still leave the GUIDs copied everywhere. Making every declaration partial keeps one fixture and lets the constants live in one place. I will strip them from this file and the sibling files. I still need to confirm that RVSP_LIST_FOLDER_ID and the other constants are declared exactly once across all the parts, or the tests in this file lose the symbol.

While I am in these files, I will drop usings that are no longer needed, such as TorveNor.Data.ORMapper.Expressions. I will also remove the filteredRows and showFailureOnMismatch arguments that AssertColumnValues probably does not accept. Every part repeats TestFixture and FrameworkUnitTestCategory, and that duplication across parts still needs a check. The key check is that the whole project compiles and NUnit still discovers each drill-down test under one fixture.